Several Lemurian skill states use pointless temporaries: a bool that only holds a negation, and named Switch objects built just to pass to SetNextState. The code reads noisier than it needs to. It should be tidied while keeping crosshair and state transitions exactly the same.

In this state, the crosshair override logic stores `!lemLaserprim` in a local `lemPrimZero` before testing it. The name suggests a numeric zero check, which is misleading because it is just the negated flag. Later, when the transform condition is met, the code records `Run.instance.loopClearCount` into `transformer`. It then builds a named `Switch` instance only to hand it straight to `outer.SetNextState`. Neither local is used again, so inlining both keeps the behavior identical. The request still goes to `LemChprefab` at Skill priority when the laser primary is off, and the state still moves to a new `Switch`.

The same clutter shows up in the transform buff state and the special state. That includes a placeholder priority variable, a `temp` Switch, and `(float)` casts on literals. I'll clean those up the same way so the style stays consistent. No behavior changes, so the only test I need is a smoke check: the crosshair swaps correctly and the state switches into and out of transform as before.